In-game achievements track progress and completion only locally. Google Play Games never hears about them. When a player opens the achievements window, the progress and unlocks saved on the device should also be reported to Google Play under the matching Google Play achievement. Players would then see the same achievements on their Play Games profile as in the game.

The menu setup loops over a fixed `counts` array of fourteen entries, one per achievement type. For each it creates an `Achievement` component and sets its `id`, target `count`, whether progress lives in PlayerPrefs, and its UI texts. Nothing ties an achievement to its Google Play identifier, so whatever reporting the `Achievement` component does has no ID to send. I'll build a parallel array of `Scripts.GPGS` achievement constants in the same order as `counts` and assign `item.GPGSID` per index. That keeps the mapping next to the existing per-index data instead of scattering a switch on `AchivType`. The constants must line up exactly with the enum order (first steps, one hundred, stuntman, birder, and so on), and both arrays must keep the same length. A mismatch would silently report the wrong achievement or throw when indexed. I probably need to check that `Achievement` has a `GPGSID` field and really reports with it.

The test should seed full progress for a counted achievement. It then opens the achievements window and asserts that a "progress" report goes out for `achievement_birder`. With `BIRDS_KILL` at 10 out of a target of 10, the expected value is 100.0.